Across the BelneNor wrappers, the protected Dispose(bool) overloads name their parameter A_0. That name says nothing about what the flag means. It shows up in IntelliSense and documentation, and derived classes see it when they override. The overloads should use the conventional name from the dispose pattern, so anyone reading or extending these classes understands the argument right away.

In this file there are two Dispose(bool) overloads. One is a protected virtual overload on the base wrapper, and it calls TryDeleteNObj. The other is a protected overload in a nested type, and it calls ReleaseCurrent. Both declare their bool parameter as A_0 and never read it. The bodies are fine. The problem is only the parameter name, which is visible to callers and overriders. I'll rename it to disposing, the name the .NET dispose pattern uses. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and the bodies all stay exactly as they are.

Renaming a parameter changes neither the signature nor the binary compatibility. C# callers that pass the argument by name, like A_0: true, would break, but probably there are none. I should search to be sure, including in any derived types that override the virtual overload and keep the old name. The same rename has to be made consistently in the sibling wrapper files so the whole library matches. Tests can see parameter names at runtime only through reflection. The meaningful check is that everything still builds and that disposing a wrapper still releases its native object the way it did before.